The Job 43 grid-job test can't simply tap the "Soil sampling" tile by its visible label. Instead it scrapes the screen dump for tile texts and selects the tile by index in the tiles grid. Tapping a two-word label directly should work, so this test reads and behaves like a user tapping the tile.

Right now the test splits phone.Screen into lines and keeps those whose trimmed text starts with "android:Text1 TextView ". It cuts each down to its quoted text, finds "Soil sampling" with Array.IndexOf, and sends "item gvFieldDetailsTiles" with that index. This is brittle. It relies on the dump format and on the TextView ids. If the label is missing, IndexOf returns -1 and the item command gets a bad index. Presumably the scraping exists because "tap" can't take a label containing a space, so "tap Soil sampling" would be split into separate arguments.

I'd rather make "tap" accept a multi-word label than keep working around it. That means the phone command handling in another file probably needs to treat everything after "tap" as the target. It should try an id first and then visible text. I need to check that single-word ids like buttonSave still resolve as before, and that a label appearing more than once is handled sensibly. The test should pin down that tapping "Soil sampling" opens the naming page where etName is typed, and that the doc comment names the label tap.